Two problems in the automation manager. First, the user activity PDF report builds its file name straight from the caller-supplied from and to dates. Date strings that contain characters like slashes or colons can produce an invalid path, or one that points outside the intended folder, so report generation fails or misbehaves. The date parts of the name should always form a usable file name. Second, saving a batch of event templates reports success even when one of the saves fails. The caller should get the failure instead.

In the user activity report, `filePath` is built by appending the first row's first column, then `fromdate` and `todate` as received, and ".pdf". The dates are escaped for the SQL string but go into the path untouched. A value like "01/02/2024" adds directory separators, and other characters such as ':' are invalid on some platforms. I'll add a small static helper that splits the value on `Path.GetInvalidFileNameChars()` and joins the pieces with "-". A null date becomes empty because of the `?? ""` guard. Replacing characters instead of rejecting the request keeps the report working for callers who send slash-formatted dates. The query still gets the original dates, so the data returned does not change. The leading user-derived segment from `dt.Rows[0]` still goes in as is, and that probably needs a separate look.

In the loop that saves event templates, each `SaveEventTemplateAsync` result goes into `templateRes` and is then ignored. The method always ends with `CreateSuccessResponse("Event Templates Saved successfully", ...)`, so a failure in the middle is hidden, and a later success can overwrite it. I'll check `templateRes.Status == ResponseStatus.Fail` after each save and return that response right away. Templates saved before the failure stay saved, because nothing here rolls them back.

Tests should cover three things. Dates containing '/' and ':' must give a file name with no invalid characters and no extra path segments. A null date must not throw. A batch where one template save fails must return that failed response, not the success message.